The test scene does not behave like the real game in several places, so some menu tests check very little. Enemy prefabs have no mini health bar, so the mini health bar test builds its own target by hand. Floating damage numbers never finish their animation and never go away. The player's health is not set to a realistic value, so the test that starts a run cannot confirm that the chosen difficulty changes the player's health. The test scene should match the game closely enough to cover all three: the mini health bar on real spawned enemies, floating numbers disappearing after their animation, and the difficulty choice reaching the player when a run starts.

At the moment the mini health bar test builds its target by hand. It creates a bare GameObject, adds Health and HitBox, makes a MiniHealthBarUI child, and fills in its Background, StatusIconRoot, Bar and DamageText parts itself. That checks the component in isolation, but not the path the game uses. Because the floating text prefab has an Animator with no controller, nothing ever sends AnimDestroy, so numbers stay active forever. The test only checks that a "12" appears somewhere.

I want every pooled enemy prefab in the scene builder to carry the mini health bar, built in NewEnemy next to the hitbox and flash. The test then spawns a TestEnemy through EnemyManager.SpawnEnemy, in front of the origin, and reads the HitBox and MiniHealthBarUI from it. I run one frame before spawning so the managers have started. I could keep the hand-built target and only add the pieces the prefab lacks, but then the wiring in NewEnemy is never tested. Spawning from the pool covers that wiring, and probably also whatever resets the bar when the pool reuses an enemy. The rest of the tooltip part of the test keeps using target.transform as its anchor, so it should work the same with a spawned enemy.

For floating text, I give the prefab's Animator a one-second clip with an AnimDestroy event at its end. The test collects the FloatingTextUI objects showing "12" after 1.2 seconds, checks that the list is not empty, runs another second, and checks that every one of them is inactive. That second check fails if numbers never return to their pool.

For the start flow, the player's Health currently has no Amount or Max set, so I set both to 60 in the scene builder. The start test clicks the third button under Title.DifficultyRoot before pressing Start. After the 1.5-second fade it expects the health bar to read "40 / 40" and the player not to be invulnerable. The 40 depends on what that difficulty does to max health, which is set in the game code, so I still need to check the expected value there. The invulnerability check makes sure the intro does not leave the player stuck invulnerable once play begins.